Screens built on the shared UI base class can't easily reach game data or show feedback. The batch exchange screen, in particular, needs to tell players about invalid counts or missing money, offer a confirm box, and close itself before continuing after a purchase. Those should be simple to reach from any screen.

Today BaseUI only exposes the game main instance through a property, so each screen must reach DataManager.Instance and MessageTipsUI's static methods on its own. The batch exchange screen needs all of that: a floating tip when the count hits 0 or the max, a box with a Yes button when gift gold runs short, and a close-then-continue step after the purchase is sent. I'll put small protected helpers on the base class, next to the existing accessor and in the same style. That is thinner than a separate service and lets other screens reuse it. The tip helper forwards to MessageTipsUI.ShowTips. The box helper calls ShowBox with a null no-callback and true, then returns the MessageTipsUI instance from UIManager so the caller can adjust it, for example its layer. The completion helper closes UIName before calling the callback, so the callback runs with the screen already closed.

Tests should pin down the tip texts, whether the Yes button is showing, that the exchange screen closes after confirm, and that no request goes out when the confirm check fails.